The test suite doesn't cover the morphology and zoning tools beyond settings storage. Nothing checks that the morphology video exports frames, either as an MP4 when an encoder is available or as numbered PNG frames when it isn't. Nothing checks that a step sequence yields one state per step with correct volume, floor-area, height and percent-change figures. Nothing checks that zones are clipped to the land when asked, or that a typed room list becomes area-sized bubbles with the right tie. I want tests pinning these behaviours so regressions show up.

The test class already round-trips saved records through SettingsStore, so it has a Home directory and the general setup I need. Right now it touches none of the behaviour a user actually sees in the morphology and zoning dialogs. I'll add four facts, each pinning one user-visible path. No production code should change. If any assertion fails, that failure is the finding.

For the video, the dialog's logic is to try Mp4Writer.TryOpen and fall back to a folder of PNG frames when no encoder is present. I'll mirror that in the test instead of forcing one branch, because the build machine may or may not have an encoder. When TryOpen fails I expect a non-null reason. Then VideoExporter.Run over three frames with a never-cancel callback should write either a non-empty MP4 or exactly three frame_*.png files. The settings are tiny, 160 by 90 at 2 fps, and there's a single Split step, so it stays quick. I'll use a fresh GUID-named folder under Home so runs don't collide.

For the step sequence, MorphologyModel.Evolve on a 30 by 20 by 40 block with a Scale of 0.5 and a Mirror should return three states: the start plus one per step. Problems should be empty. Metrics on the first state should give a volume of 24000, a ground of 600 and a height of 40. The display string from MorphDrivers.Metrics is what users read. It gives an approximate floor area derived from volume, the height, and from the second state on a signed percent change with an arrow: -75 % after the scale and +100 % after the mirror. I'll assert the exact strings, including the middle-dot separators and thousands commas. That ties the test to formatting, but the format is the feature. Culture might matter for the comma, so if this ever runs under another culture it probably needs a look.

For zones, a 20 by 20 square overlaps a 20 by 20 site by a quarter. With clipping on, the main (non-layer) zone draw should cover 100 m² and its label should say "100 m²", since the label must follow the clipped fill and not the raw shape. With ClipToSite set false, both should read 400. I'll fetch the draw through a small lambda so each call sees the current parameters.

For bubbles, ZoningDialog.ParseRooms should drop malformed lines: one with no area, and one with a negative area. It should keep a line with an unknown zone word and default it to Private, while "wet" maps to Wet. ZoningModel.Bubbles on a 40 by 30 plot should then return one bubble per room followed by a single drawn tie. That tie is the wet–private one, with Style 1 for bold. Bubble sizes should follow area, so Living at 40 against Bath at 10 should give an outline-area ratio near 4. I'll compare a ratio rather than absolute areas so scaling choices don't break the test. Each bubble's centroid should also sit inside the land.

The room and area numbers are chosen so the expected values can be worked out by hand. If the real sizing, tie thresholds or clipping rules differ, the test will say so. I'd then check whether the code or my reading is off, rather than loosening the assertions.